The on-account (挂账) validation in this maintenance form's payment check uses locals called value1, value2 and value3. Nothing in those names says which one holds the A-amount checkbox state, the multi-payer total, or the grid's on-account amount. That makes the rules hard to read and easy to break. Rename them so each name says what it holds. Behaviour must stay exactly the same: the same conditions, the same warnings with the same text, and the same early returns.

Right now the validation block stores chkAJeGz.Checked in value3. value3 is then used twice: to skip the single-payer CheckAllowGZ check when A-amount posting is on, and to reject combining A-amount posting with a non-empty moreGzList. In the multi-payer branch, value1 holds the sum of Skje over moreGzList and value2 holds pay.GetValue("挂账"). If the two differ, the user gets a warning that formats both with "0.##". The logic is fine. The names are the problem: a reader has to trace each assignment to learn what it means, and value2 repeats a lookup already held in gzValue, which makes the overlap easy to miss.

I'm renaming value3 to isAJeGz, which fits the existing isExisGz. value1 becomes moreGzTotal and value2 becomes gzAmount. I also thought about dropping value2 and reusing gzValue, since it is the same call. I'm keeping the separate read for now, because merging them is a small behavioural assumption: it relies on GetValue returning the same result twice. That belongs in its own change if we want it. The warning text and its arguments stay identical, only taking the renamed locals.

These are purely local names, so nothing else in the project should need updating. I'll still search the method to make sure no other reference to value1, value2 or value3 is left. Existing tests, or a manual check, should confirm three things. A 300+200 split against 500 passes, and 300+150 against 500 shows the mismatch warning with both amounts. Checking A-amount mode together with a multi-payer list still blocks. The single-payer check still runs only when there is an on-account amount and A-amount mode is off.